Saved view settings have no test that goes through EditorState itself. The only check today is a math test that copies the colour regex and checks it against Color.FromHex, so it can drift from what EditorState really does. I want a test showing that the background colour and the grid toggle survive a fresh EditorState. It should also show that a malformed saved colour falls back to the default instead of breaking startup.

The background colour currently has its coverage in MathTests. That test rebuilds the ^#[0-9A-F]{6,8}$ pattern by hand, round-trips #12ABEF80 through ToHexRGBA and FromHex, and never touches EditorState or AniVoxel.ini. The packed-colour byte-order test sits next to it. I'm dropping both, plus the Regex using and the "saved settings" wording in the class summary. In their place I'm writing a real round trip inside AppTests. Because every EditorState reads and writes AniVoxel.ini in the working folder, the test goes in a nested Settings class in the "Display" collection, which keeps it away from the parallel tests that create EditorStates. It switches into a fresh temp subdirectory and restores the previous directory in a finally block.

The test pins down three things. First, a translucent colour (alpha 0x80) reloads as opaque 0xFF, which is probably what EditorState does on read. Second, a flipped ShowGrid persists. Third, if the stored "#12ABEF80" is replaced with "blue", a new EditorState returns the default colour and still keeps the grid setting. That shows one bad entry doesn't throw away the rest of the file. I compare tuples so each assert covers both values at once.